When "Jump" is held as a handbrake while "up" is released, the rear wheels do not get the full handbrake torque. The later coasting logic overwrites it with a third of the current gear's torque. Holding "Jump" should always give the full handbrake brake torque on the rear wheels.

Today the Jump check sets rl and rr brakeTorque to 100. The block that runs when "up" is not held comes after it and unconditionally sets both to curTorque[curGear] / 3. So whenever the player releases "up" and holds "Jump", the handbrake value is lost in the same frame. The existing comment even notes this override. I could reorder the two blocks, but the not-up block also drives the sound easing, and moving it risks changing that behaviour. The smallest fix is to guard only the brake assignment inside the not-up block with !Input.GetButton("Jump"). Sound handling and the coasting brake with Jump released stay as they are.

The keyboard car test currently presses Jump with "up" still held, then releases "up" while Jump is still held and expects the overwritten 448/3, so it hits the conflict and asserts the wrong value. I'll change it to release "up" before the frame where Jump is held and assert brakeTorque is 100. Then it releases Jump before the coasting frame and checks that rr.brakeTorque returns to 448/3.